The fibre-position steps move the clamps by the wrong amounts. Z targets and fibre-tip readings are in µm, as the axes move, but the both-side position step divides the Z offset by 1000. It also scales the X and Y offsets by MainForm.distToPos, which the right single-side step does not do. As a result a Z target barely moves the clamp, and X/Y moves differ from one step to another. Every position step should move each axis by target minus measured position in µm, keeping each fixture's own signs.

Today DoublePosition reads the current left and right references from MainForm.leftPos_X, leftPos_Y, rightPos_X and rightPos_Y. It computes the Z deltas as (target − current) / 1000, with the sign flipped on the left. It computes X and Y as the offset multiplied by MainForm.distToPos and rounded with Convert.ToInt32. Left Y is current minus target and right Y is target minus current. The axes and the references are in µm, so dividing Z by 1000 turns a 1000 µm correction into a 1 µm move. The X/Y scaling by distToPos applies the unit conversion a second time, on top of what the axis presumably does itself. RightFiberPosition already passes the raw X/Y offsets. LeftFiberPosition has the same Z division and distToPos scaling, so it needs the same correction.

The fix is to drop the division and the scaling and pass target − current straight through. Each fixture keeps its signs: left Z stays negated and left Y stays reversed. I won't try to keep the old ratio by changing the step's input units instead. That would leave the three step classes inconsistent and still disagree with the measured tip positions.

Convert.ToInt32 still rounds halves to even, and it throws OverflowException outside the int range. Neither changes. The comment example becomes −1000 on the left and +1000 on the right. The tests should set Z targets near the real tip range, such as −30 and +30. They should check that LZ moves by −(target − lz), RZ by target − rz, and X/Y by the raw rounded offsets with each class's signs. They should also confirm that the Z MaxVel caps are restored afterwards. Other callers that assumed millimetre Z targets still need a look.